When a client is configured with UseHTTPSessionID, the session id travels only as an HTTP header. SecurityManager reads the CustomSessionId message header, so those calls lose the session. The id should reach the server in both places so that HTTP-session clients keep their session across calls.

Today BeforeSendRequest treats the two transports as exclusive. With UseHTTPSessionID set, it puts SessionId into the HttpRequestMessageProperty headers, creating that property if the request has none. Otherwise it adds a CustomSessionId SOAP message header. The class summary says SecurityManager reads the message header, so an HTTP-session client never supplies what that reader expects. One fix is to make the server also look at the HTTP header. The simpler fix lives on the client: always add the message header and keep the HTTP header as an extra when the flag is on. Then whatever reads either source gets the id. I also need to update the summary comment so it describes both headers.

Edge cases: a request going through BeforeSendRequest twice would get a duplicate header. I should check whether the inspector can run more than once per message. For a test, I want a client with UseHTTPSessionID set to sign in and then run further calls that the server handles under the same session. The renamed test about sign-in followed by tasks probably covers this.